On the handheld machine-halt registration screen, choosing a record with the delete button and then cancelling the confirmation leaves that record selected for editing. A later click on the update button then changes the wrong record. Looking at a record for deletion should not change which record the update button edits.

The delete handler reads the "序號" column of the current grid row straight into the m_sMachineHaltID field before it asks for confirmation. That field is what btnUpdate_Click checks, and it is probably also what the update uses as its target. As a result, pressing delete changes the edit target whether the user confirms or cancels. The update handler's own comment even says the field is set by the delete button as well as by double-click. The fix is to keep the ID in a local, sDeleteID, for the question text and the Convert.ToInt32 into args.m_nID. The delete request is otherwise unchanged: flag 3, only the ID sent. Clearing the field on cancel would also work, but it would wipe out a record the user had double-clicked before. A local keeps the two selections apart.

I also need to update the comment in btnUpdate_Click so it says that only a double-click sets m_sMachineHaltID. A test should double-click record A, press delete on record B and cancel, then press update, and confirm the update targets A. It should also confirm that with no prior double-click, a cancelled delete does not let update go ahead. Whether a confirmed delete of the double-clicked record should clear the field is worth a separate look.